The service action handler in the NTFS change auditor utility still uses the old action names with a redundant "Service" suffix (StartService, StopService, and so on) instead of the short names (Start, Stop, Resume, Pause, Restart). This keeps the handler out of step with the rest of the code and probably stops it from building. Each action, including restart, should keep working exactly as it does now.

The PerformAction switch branches on WindowServiceAction values whose names all end in "Service": StartService, StopService, ResumeService, PauseService and RestartService. Each branch except restart reports progress through OnActionPerformed, calls the matching method on winServiceController, then reports the final state and returns true. Restart calls PerformAction recursively, first for stop and then for start, passing true both times. The "Service" suffix repeats the enum's own name, and the short names are what the enum is expected to declare. I still need to check that WindowServiceAction really declares Start, Stop, Resume, Pause and Restart, because any mismatch will stop the build.

The fix is a plain rename of the case labels and of the two recursive calls inside the restart branch. Those two calls are easy to miss, and they are what keeps restart waiting for the stop to succeed before it starts again. I will not add aliases or keep the old names next to the new ones. Duplicate members would make it unclear which name to use, and a switch cannot have two labels for the same value. Nothing else in the switch changes: the progress messages, the controller calls and the return values stay the same. A test should run each action, with restart being the most important, and check that the same sequence of OnActionPerformed messages comes out as before.